Several helpers in the AdvanceSteelLink mapping utilities can only be called as plain static methods, for example reading a typed value from a Revit Parameter, getting a family instance's end points or a normal from an angle, or collecting elements of a type from a Document or UIApplication. Call sites therefore read awkwardly, such as ParameterUtils.GetParameterValue<double>(p). I want these helpers callable directly on the object they work on, like p.GetParameterValue<double>(). Existing static-style calls must keep compiling and behave exactly as before, including when a parameter is null.

Today GetParameterValue<T> takes a Parameter and returns default(T) unless the parameter is non-null, in which case it reads the value. In the Utilities class, GetEndPoints and GetNormalFromAngle take a FamilyInstance and a Document, and GetElementsFromModel<T> has one overload taking a Document and another taking a UIApplication that forwards to the active document. All of them are ordinary static methods, so callers name the class or call them unqualified, and pass the subject as the first argument. That is verbose, and it hides which object the operation belongs to.

The simplest fix is to make each of these an extension method by marking the first parameter with this. I could add thin instance-style wrappers instead, but that would duplicate entry points and leave two names for one operation. Marking the first parameter keeps one implementation, and existing calls such as Utilities.GetEndPoints(fi, element.Document, out adsStart, out adsEnd) still compile unchanged, since an extension method can always be called in static form. The two GetElementsFromModel overloads extend different types, Document and UIApplication, so they do not clash. The UIApplication overload keeps its body as it is, calling the Document overload.

One consequence needs care. Inside Utilities, GetParameterValue is currently called unqualified in GetEndPoints (for the base and top level offsets) and in the code that reads FAMILY_ALWAYS_VERTICAL and the beam system's SKETCH_PLANE_PARAM. That method lives in ParameterUtils, not in Utilities. Once it becomes an extension method, the unqualified form probably no longer resolves: C# does not let extension methods brought in by using static be called as plain unqualified functions. So I'll qualify those calls as ParameterUtils.GetParameterValue. Converting them to param.GetParameterValue<T>() would also work, but qualifying is the smaller edit and keeps this file's behaviour plainly the same.

Extension methods must live in a non-generic, non-nested static class. Utilities is declared public static partial. I still need to check that ParameterUtils is static and top-level as well, and that every namespace where callers want the new syntax has a using for Autodesk.AdvanceSteelLink.Mapping.Utils. At call sites elsewhere, such as the slanted-column extension reads in the family profile code, I'll switch to p.GetParameterValue<double>(). Any other callers may be converted or left alone; both forms are valid.

The main edge case is null. An extension method called on a null receiver still runs, so p.GetParameterValue<double>() with a null p reaches the existing null check and returns default(T), the same as before, with no NullReferenceException at the call site. GetEndPoints and GetNormalFromAngle have no null guard on the instance that I'm aware of, so a null receiver behaves as it did when passed as an argument. I'm not adding guards as part of this change. The string result in the beam system branch can still be null before the IndexOf call, under the existing pragma, and that is unchanged too.

Tests should pin down that both calling styles give identical results. GetParameterValue should return default for a null Parameter when called with extension syntax, and the correct typed value for double, int and string parameters. GetEndPoints should give the same start and end points through either form, including for a vertical column whose ends come from level elevations plus offsets. GetElementsFromModel should return the same elements whether called on a Document or on a UIApplication. A build of the whole solution will confirm that no remaining unqualified call broke.